The alcohol-measurement management logic has several faults. Confirming a start-of-work entry, or registering a measurement, can add the same member to the unmeasured list more than once for end-of-work. Stopping the alert timer crashes when the alert was never started. A forced merge produces a measurement record that has lost everything except its work category and unmeasured text. Records still waiting to be saved to the database get discarded when another record is edited. These should be fixed so that no data is lost and nothing is listed twice.

The two places that add an end-of-work (kinmu_kubun 2) unmeasured entry first call `_UE.CheckMisokuteisya` to see whether one already exists. They pass the source object's `kinmu_kubun`, though, and that source is the confirmed start-of-work entry or the input measurement. So the check looks for an entry of the wrong category. It says nothing exists, and a second end-of-work entry gets appended. In the second place, `JudgDisplayMisokuteiList` is already called with 2, so the existence check should ask about 2 as well. I'll pass 2 in both places so the check matches the category being added.

The stop routine calls `_SCA.Stop()` with no guard. By its own comment, `_SCA` is only created inside `CheckPreventLeftAlart`, so any path that never runs that method hits a null reference. A null guard is enough here. Creating the timer eagerly would change when alerts fire. In the forced-merge path, `alcMeaObj` is built with `new AlcMeasureObject()`, and only `kinmu_kubun` and `misokutei_txt` are set. Member id, dates and readings from `targetAlcMeaObj` are all lost. Cloning the target and then overriding those two fields keeps the rest. I still need to check that `Clone` copies every field the later code relies on, and that it doesn't share mutable state that could hurt when the copy is modified.

Finally, `_AlcMeaObjsDB = _UE.CopyAlcMeaObjs(tempAlcMeaObj)` replaces the whole pending-save list, which drops any edits queued earlier. Appending with `AddRange` keeps them. That assumes `_AlcMeaObjsDB` is always initialized, which I should check. I should also consider whether repeated edits of one record now queue duplicates that the save step must tolerate. Tests should cover these cases: confirming the same entry twice yields one end-of-work entry; stopping without ever starting the alert does not throw; a forced merge keeps the target's other fields; and two successive edits both stay queued.